A synchronous request can hang. The reply sometimes arrives, and signals the waiting caller, before the caller has started waiting. The signal is lost, and the caller keeps waiting in one-second slices until threads are aborted. Synchronous calls should reliably get their reply whenever one comes.

Today the synchronous send builds a CommunicationObject whose reply callback is CallbackSyncMessageCom. It then takes lockQueues, enqueues the request by priority, and pulses the worker. Only after releasing lockQueues does it take SyncLockObject and loop on Monitor.Wait(SyncLockObject, 1000). If the worker handles the request quickly, the callback can Pulse SyncLockObject in the gap before this thread waits. Monitor.Pulse with no waiter is simply lost. Because the loop has no overall limit, the caller then spins until AbortThreads ends it.

The fix is to take SyncLockObject before queuing and hold it until Wait releases it. The callback probably locks SyncLockObject to pulse, so it blocks until the caller is really waiting. I could add a separate "reply received" flag instead, but reordering the locks is smaller.

I need to confirm the callback never holds lockQueues while taking SyncLockObject, since that would cause deadlock.

A test should pin down that an immediate reply wakes the caller without hanging.